The shared enums have been renamed. EarSide members are now LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS, and ExceptionSeverity.Fatal is now Critical. The Noah host code still refers to the old names (Left, Right, Both, None, Fatal), so it no longer compiles against the updated domain types.

Please update this host so it builds against the new names. Its behaviour must not change. Left and right selection data, audiograms, REM actions and descriptions must still map to the same ears and codes. The driver lookup errors must keep their top severity level.

This host refers to the ear enum in many places. It saves selection data for each ear, collects fitting audiograms for both ears, and loads REM data per side. It has a switch that skips Both and None. It chooses the REM action code, descriptions and the TIG start-measurement value with ternaries of the form `side == EarSide.Left ? … : …`. GetRemDriver also throws DFuseException with ExceptionSeverity.Fatal in two places: when the driver id is null or empty, and when no available driver is found. All of these use member names that the enums no longer have.

The cause is a rename in the shared types, not a logic problem in this file. Other projects that consume the same enums are moving to the same names in the same way. I can see this in the Hosts, FrameWorkController and Domain code. CommunicationStatusMessage.OK also becomes Success there. So what this file needs is a faithful, mechanical substitution: Left becomes LEFT_EAR, Right becomes RIGHT_EAR, Both becomes BOTH_EARS, None becomes NO_EARS, and Fatal becomes Critical.

I considered adding the old names back to the enums as obsolete aliases with the same values. That would keep callers compiling without edits. I am not doing it, for two reasons. First, the switch in LoadRealEarMeasurementData lists Both and None as separate case labels, and aliased values make duplicate-label mistakes easy. Second, Enum.ToString becomes ambiguous when two names share a value. The rename is already being applied across the other consumers, so staying consistent with them is simpler than running two vocabularies side by side.

The edge cases sit in the ternaries. Every comparison tests only for the left ear, or only for the right, and sends everything else to the other branch. I keep each comparison against the same logical member so that the fall-through behaviour stays exactly as it is. Examples:
- the REM action lookup with GetRemAction(4) versus GetRemAction(3);
- the REMRealEar versus REMCoupler data type code in SaveRemAction;
- SelectionDataLeft versus SelectionDataRight;
- the REULEFT versus REUREAR start value.

I am deliberately not reinterpreting any of these mappings in this change. The guard in SaveRemAction still accepts only the two single ears. The switch still breaks for both-ears and no-ears.

One thing still needs a look elsewhere. If EarSide or ExceptionSeverity is ever persisted or parsed by name, stored data would no longer match the new names. Examples would be Enum.Parse, logging that is read back, or serialized settings. Numeric values are probably unchanged, so anything stored as an integer is fine, but I should check the enum definitions to confirm the values were kept. I also need to make sure the remaining files that are not yet updated get the same treatment, including the CommunicationStatusMessage.Success rename, so the whole solution builds.

The first test is that the solution compiles. Beyond that, a test should confirm that SaveSelectionData for LEFT_EAR produces an action with code SelectionDataLeft and the left-ear description, and that RIGHT_EAR produces the right-hand ones. REM loading should ask for action 3 for the left ear and 4 for the right. Passing BOTH_EARS or NO_EARS to LoadRealEarMeasurementData should add nothing. GetRemDriver with an empty id should still throw a DFuseException, now carrying ExceptionSeverity.Critical.